Clicking the gesture-sheet button on the tutorial page is fragile. It locates the sheet by slicing the process command line, which can throw when there is no backslash, and can point somewhere wrong when arguments are present. Clicking should reliably open the gesture sheet kept in Resources/Files beside the executable.

Right now TutorialGestureClick takes Environment.CommandLine, strips the quotes, and cuts everything after the last backslash to find the executable's folder. The command line is not a path. If it contains no backslash, LastIndexOf returns -1 and Substring throws. If the program was started with arguments that contain backslashes, the cut lands inside an argument instead of at the executable's directory. The comment even admits the throw. I'll use AppDomain.CurrentDomain.BaseDirectory, which is the application's folder directly, and join it with Path.Combine so I don't depend on whether it ends in a separator.

The quote-stripping and the IsNullOrEmpty guard become mostly redundant, but they are harmless, so I'll leave them. The File.Exists check and the shell-execute launch stay as they are. The comment says the practice page does the same lookup, so it probably has the same flaw and needs a look. A test should cover launching with arguments and launching from another working directory.